The detail view's default-value lookup does not build against the current filter API. It passes `eFieldComparison.Equals` where the enum member is now named `Equal`, as other controls already use in their filters. The lookup by object name, field name and, when present, tenant needs to compile again and still match records exactly.

This block builds a `cFilter` for a default-value record. It adds equality comparisons on the object name from `ConnectorDataTable.ObjectName` and on `field.Name`. When `ConnectorDataTable.Fields` contains the tenant field, it adds a third comparison on that field's value and sets `filterByTenant`. All three comparisons use `eFieldComparison.Equals`. The equality member is now `Equal`: the design-lookup code in the same view already uses `eFieldComparison.Equal`, and the other controls are moving to it as well. So this is a rename at the call sites, not a change in meaning.

I only swap the enum member in the three comparisons. The field names, values, conditional tenant clause and `filterByTenant` flag stay the same. I will not add any shim or alias for the old name. I still need to search the rest of the project for any remaining `Equals` uses on this enum, and for any `eFieldComparison.Equals` passed as a third argument through the conjunction overload. A test should confirm that records without the tenant field still get one shared default per table and field. It should also confirm that records with the tenant field get a default filtered by tenant.